Panning or zooming on the QuickTrend chart's X axis misbehaves in two ways. The mouse position gets measured against the axis control, not against the chart's modifier surface, so the computed position is off. When the X axis has no GrowBy set, the clipping step for range changes throws instead of clipping. Interaction should work correctly whether or not GrowBy is configured.

The handler converts e.MousePoint with GetPointRelativeTo against this.XAxis. It then separately tests the raw mouse point against the axis bounds computed relative to RootGrid. The converted point feeds the drag calculations, and it probably needs to share the coordinate space the modifier normally works in. That space is ModifierSurface, not the axis element's own frame. So I change the reference element to this.ModifierSurface. I leave the bounds check as it is. A test should confirm that dragging across the axis moves the range by the expected amount.

In the clipping branch, entered when ClipModeX isn't None, the code unconditionally reads XAxis.GrowBy.Min and .Max. GrowBy is optional, so when it is null this dereference crashes. The fix is to grow maxRange only when GrowBy is non-null and otherwise clip to maxRange directly. The later comparison that restores the previous range then works the same either way. A test should pan past the data limits with GrowBy unset and expect no exception and a restored range.